In the participant response service, the method that returns all responses keeps the cached list in a local variable called `partResponse`. The name is singular, abbreviated and misleading. Sibling services have the same problem. Rename it so readers see it is a whole collection.

The method looks up `HttpContext.Current.Cache` under the key "ParticipantResponse" and casts the result to `List<ParticipantResponse>`. If that gives null, it loads every row through `_repository.GetIQueryableCollection().ToList()` and stores the list back in the cache. It then returns the list as a queryable. The local holding this list is named `partResponse`, which reads like one partial response, not every response in the system. I am renaming it to `participantResponses`. I am going through the jurisdiction and evaluation services in the same way, so the three cached-collection methods read alike.

This is a rename only. The cache key "ParticipantResponse" stays exactly as it is, because other code may read or clear that key and changing it would be a real behaviour change. The null check, the load and the returned `AsQueryable()` also keep their logic. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests of the cached lookup should pass unchanged, and a build confirms no reference was missed.